At the POS, a cashier can reprint a saved bill but cannot open its receipt options (refund, delivery, member) from the function keys. A key is wanted that opens those options for a bill number keyed in, or for the bill saved last at that POS when none is keyed in. This lets a cashier start a refund right after a sale.

The function dispatcher switches on POSFunctionCode values. The receipt key already has a case that hands the code to ReceiptAction. Nothing handles a receipt-options code, so pressing that key does nothing. I mean to give it its own case. The case reads the bill number from the second value with ValueText. If that is blank, it falls back to the store's last bill for this store and POS. If there is still nothing, it throws a JalvaNiaException saying no bill is saved yet, so the cashier gets a clear message. It then clears InputString and asks the host to show the options dialog. I guard m_Host for null, as other callers probably do, and trim the number.

Beyond this file, I need several things. A store query that returns the highest BillNumber for the store and POS. A host interface method to open the dialog, with a form implementation that shows frmPOSReceiptOption modally. A new function code constant. A test should sell an item, press the key with no input and choose refund in the dialog. It should then check that the new bill links back to the sold bill, and that it saves with a negative total and ReturnCHK set.